Two change-mobile tests begin with the same seven-step walk through the app: sign in, open Settings, tap the change-mobile menu, wait for and tap its first submenu, land on the edit-mobile page, and wait until Thailand (+66) shows as the default country. Having this setup copied means any change to the navigation has to be made twice and can drift between the tests. I want the shared setup written once and used by both tests, with each test still checking exactly what it checks now.

Both ChangeMobile_WithTheOtpSentToTheNewNumber_StoresIt_AfterAWrongCodeShowsTheBanksMessage and ChangeMobile_ToANumberOfTheFirstCountryInTheList_StoresThatCountry open with the same sequence. They call SignIn and Settings, tap Res("Setting_menu_changemobile"), wait for Res("ChangeMobile_submenu_1") and tap it, then take the EditMobilePage from Next(null, "EditMobilePage") and wait for "Thailand (+66)*". After that the tests differ. Both keep the page in a local called edit, because they pass it to later Next calls (for example Next(edit, "ReviewPage")), so the shared part has to give that page back.

I'll add a private helper next to the existing ones such as Digits. It runs the sequence and returns the Page. I'll name it OpenEditMobile and give it a short summary saying the form opens on Thailand. The Thailand wait stays inside the helper, not in each test. Both tests need it, and the second test depends on that state before it picks Cambodia (+855). The shared steps are a single sequence, so a helper method fits better than a constructor or fixture. Other tests in the class probably start in other ways, and a fixture would force this setup on all of them.

Each test's local becomes var edit = OpenEditMobile(), and the rest of its body stays as it is. No behaviour changes, so I need no new test. The two existing tests cover the helper, and they should pass exactly as before. If one fails only after the refactor, that points to a step order I changed by mistake.